The picture loader carries extra GDI+ setup, a mirrored wrap mode applied while scaling, that adds machinery for little gain. As part of trimming the project back to basics, alongside the device catalogue dropping its EDID field, the loader should simply stretch the image to the requested size.

Today the loader opens the file with Image.FromFile and creates a 24bpp Bitmap of width by height. It then draws the picture through an ImageAttributes with WrapMode.TileFlipXY. The comment says this keeps the scaled edges from blending with the empty canvas. This is the only use of System.Drawing.Drawing2D in the file. I want the plain DrawImage(picture, 0, 0, width, height) overload instead. Once that is in, the ImageAttributes block and the Drawing2D using go away. The wider effort is simplification: the catalogue PORT line goes back to ten fields, and EDID stays zero.

The trade-off is the edge pixels. Without the mirrored wrap, GDI+ interpolation can pull some of the blank canvas into the outermost row and column, so those pixels may come out slightly darker. The B, G, R packing and stride padding that follow are unaffected. A test should check that the output has the requested size and that interior pixels match a known source image. It should not pin exact values on the border rows and columns.